The liquid fluid user control still declares its custom controls (unit combo boxes, combo boxes, the checked list box and the split button) by their old RENVEVIA-prefixed type names. The shared control types are being renamed project-wide, and other forms such as the graph data form and the viscosity model control are moving to the new names. Until this control follows, its declarations point at types that no longer match the library, so the project will not build cleanly and the naming stays inconsistent. The control should declare the same controls under the current type names, with no change in behaviour.

Right now `AS_Fluid_LiquidUC` declares a long list of `Public WithEvents` fields against the old control types. The unit selectors are typed as `RENVEVIAUnitComboBox`. That covers slurry density, viscosity, vapour pressure, bulk modulus, solid concentration, the solid D50, D85 and D100 and density units, the simple temperature units and `CMB_ViscModelUnits_HB`. `CMB_SlurryConcType`, `CMB_SolidName` and `CMB_VSMCalcMethod` are `RENVEVIAComboBox`. `LST_NonNewtonianJctApply` is a `RENVEVIACheckedListBox` and `BTN_SameAsParent` is a `RENVEVIAButtonSplit`. The plain WinForms fields, such as the text boxes, labels, radio buttons and panels, don't involve the prefix in their types.

The need comes from a rename of the shared control types from the RENVEVIA prefix to AFT. Other designer files already declare `AFTUnitComboBox`, `AFTComboBox`, `AFTCheckedListBox`, `AFTButtonSplit`, `AFTTableLayout` and `CodeBase.AFTGraph`. Member names are moving too; `RENVEVIAList` becomes `AFTList` and `RENVEVIAListAdd` becomes `AFTListAdd` in the graph data form. If this control keeps the old names, it will probably fail to compile once the old types are gone. So each field here should be retyped one-for-one: `RENVEVIAUnitComboBox` to `AFTUnitComboBox`, `RENVEVIAComboBox` to `AFTComboBox`, `RENVEVIACheckedListBox` to `AFTCheckedListBox`, and `RENVEVIAButtonSplit` to `AFTButtonSplit`. Field names stay exactly as they are, so every reference to `CMB_SlurryDensityUnits` and the rest keeps working.

I could keep the old names alive as aliases or thin subclasses, but that would leave two names for one control and postpone the inconsistency rather than fix it. The other files replace the type names outright, so I'll do the same here. This file refers to the types without a namespace, unlike the viscosity model control, which writes `CodeBase.AFTUnitComboBox`. I'll keep the unqualified form and rely on whatever import already resolves the old names, which probably covers the new ones as well.

This field block is only part of the control. The matching `InitializeComponent` code probably creates these controls with `New RENVEVIAUnitComboBox` and similar calls, and those need to change in step or the designer assignments won't type-check. The control's code-behind also needs a look for the same things. That includes any local variables or casts using the old types, and any calls to renamed members such as `RENVEVIAList`, `RENVEVIAListAdd` or `RENVEVIAListSelectedValue` on `CMB_SolidName`, `CMB_SlurryConcType`, `CMB_VSMCalcMethod` or `LST_NonNewtonianJctApply`. Resource files or designer serialization that record type names may need checking as well.

Because the fields are declared `WithEvents`, any `Handles` clauses in the code-behind depend on the renamed types exposing the same events. If the rename only changed the type name, those bindings should carry over. The handlers for the unit combos, `BTN_SameAsParent` and the checked list deserve a quick check, because a missing event would only show up as a compile error on the `Handles` clause. The mixed style in the block, where some fields are fully qualified as `System.Windows.Forms.X` and others are bare, is harmless, and I'll leave it alone.

For verification, the solution has to build with no remaining references to RENVEVIA-prefixed types in this control. The control should also open in the designer without losing child controls. At runtime, a test should confirm that the unit combos still convert values, that the solid name and concentration type combos still populate, that the non-Newtonian junction list still checks and unchecks, and that the same-as-parent split button still fires. Together these show the rename changed names only, not behaviour.